The helper class has misspelled names: a loop variable, a method parameter, and the public static method `SendMessageToAnroid`. Callers should use `SendMessageToAndroid` instead, so the code reads correctly and is easier to search. Behaviour must not change.

The EventTrigger lookup loops over `et.triggers` with a variable named `tempEntryr` and keeps the first entry whose `eventID` matches `eventType`. `SendMessageToAnroid` gets the current activity from `com.unity3d.player.UnityPlayer` and passes its `methoName` and `objectName` to `jo.Call`. Renaming the loop variable and the parameter only touches locals, so the logic stays the same. The same cleanup runs in other classes (`GetData2`, `InitDate`, `GetReset`), and I want this file to match.

The method rename breaks every caller. I could keep the old name as an obsolete forwarder, but in a small game project I'd rather fix each call site directly. Any caller that uses the named argument `methoName:` also has to change, so I still need to search the project for both names. The Java method name is just the string passed in, so the Android side is not affected. A check should confirm the project compiles and that a call still reaches the same activity method with the same arguments.